In the promotion form's grid under Mono, typing into the empty row at the end and pressing Enter adds the next empty row, but the cursor does not move down to it the way it does with the grid's own new row. Clicking away from a number cell whose edit was cleared also fails: the edit stays open, the click is lost, and saving then refuses as if a bad value were entered. Enter should move down to the new empty row, and an emptied number cell should end as an empty value so saving goes ahead.

Today grd_CellEndEdit adds a fresh empty DataTable row when the last row gets a value. Mono's Enter looks for a row below before the edit ends, finds none, and leaves the current cell where it was. grd_MouseDown only hands focus back to the grid when no edit is open. That covers the case where Esc leaves the keys with Mono's hidden editor. It does nothing for an empty edit in a number column. There Mono passes "" to the converter, which refuses it, so the edit stays open and the click is lost. kayit_Click then sees EndEdit return False and stops with "kayityapilamadi".

The parameters form already has an inline handler for the empty-edit case, and the stock form needs the same behaviour. So I am moving that logic into shared helpers in genleDegiskenler instead of copying it a third time. bos_duzenlemeyi_bitir ends an empty text edit as DBNull and gives the grid back its focus. It runs on MouseDown and on DataError. bos_satira_in posts a move down through BeginInvoke, but only if the current cell is still the edited one and its row is still the same DataRow. That way a click elsewhere, or a re-sort, is not overridden. I also relax the save check: EndEdit failing only blocks the save while the cell is still in edit mode. A DataError handled by cancelling the edit no longer counts as a refusal.

The tests should assert that after Enter in the last row, CurrentCellAddress is (1, satir+1). They should also check that a second name typed after Enter becomes its own saved row, so the expected counts go up by one.